Building the selection list for a health insurance product fails when the product has no name and the list contains an entry restricted to a group of insured persons. Such a product should still get its list, with those group-restricted entries left out, rather than an exception.

In the loop over `_alle`, an entry whose `Versichertengruppe` is set is offered only if `_produkt.Bezeichnung` contains that group. When `Bezeichnung` is null, `Contains` is called on null and throws as soon as the first group-restricted entry is checked, so the whole list fails. The comment above the condition even records that failure. Entries with no group set never reach the call, so unnamed products only break once such an entry exists.

The fix I want keeps the existing meaning: a null name cannot contain any group, so that entry is skipped. I could instead treat the null name as an empty string, but an explicit null check inside the same condition is clearer, and I'll update the comment to state the new behaviour. The later `MitVorsorgeKombinierbar` check stays as it is. A test should build a product with a null `Bezeichnung` against entries with and without `Versichertengruppe`. It should assert that no exception is thrown, that the group-restricted entries are excluded, and that the unrestricted ones are still offered.